The DVD playback tests only check chapter skipping, and even that check is flaky: it reads the chapter once, right after playback starts, and can catch the player before it reports chapter 1. Three user-facing features have no tests at all. Resuming after Stop should continue near where playback stopped, not start over. A disc rated above the configured parental level should not play until the correct password is entered. Changing the drive region from the menu should actually set the drive's region. These need to be covered so that regressions show up before users find them.

Today the chapter test waits until MediaPosition reaches 1 and then asserts straight away that Chapter() equals 1. The position and the chapter are probably updated separately, so the position can cross 1 before the chapter reads 1. The fix is to poll with Until, the way the step to chapter 2 already does. I use a 3000 ms limit to match that step. Everything else in the test stays the same.

For the resume and parental scenarios, each one starts by plugging in the plugin, inserting a disc, launching the DVD menu, pumping, selecting the disc in the "dvd.thumbnail.list" ThumbList, calling OnPlay, and waiting for a DVDPlaybackPane. I pull that sequence into a shared helper that returns the playing pane. I cast it to VelmeNix.Panes.VideoDiscPlaybackPane because the tests need OnPlay and OnStop on the pane itself.

For resume, I play until MediaPosition is at least 3, stop, and wait for the menu to come back. I record the stopped position, click "resume.button", and wait for a new playback pane. I fetch the player again because it may be a new instance. The bookmark is right if the position gets to 3 within 3000 ms and stays below 3 + 4. A restart from 0 would fail the first check. A large overshoot would fail the second, and its message shows both the resumed and the stopped positions so a failure is easy to read.

Parental control needs a disc that carries a rating. I write a minimal VIDEO_TS.IFO into the fake disc. It has the parental table pointer in sector 1, one country, one title set, and 0xFF marks from the chosen level up to 8, so the title set is allowed only from that level on. The disc gets level 6, and the settings are enabled (0 means on), set to level index 0, with password "4711". The blocking password prompt is a modal WinForms dialog, so the test cannot answer it inline. Instead, a timer scans Application.OpenForms for a visible PasswordDialog. It fills any TextBox with the password and clicks the button whose DialogResult matches, OK with a password and Cancel without one, and it counts how many dialogs it answered. First I cancel, wait until a dialog was answered, give it another 1500 ms, and expect MediaPosition to still be 0. Then I answer with the right password, call OnPlay, and expect playback to pass 1. The settings are global, so I save them and restore them in a finally block. Otherwise later tests would run with the lock on.

For the region change, I open ChangeDVDRegionPane through SetActivePanePlugin, Init it with the menu and the disc, and select index 1 in "dvd.region.code.combo". The disc plays in every region, so index 1 should mean region 2. Then I click "ok.button" and read the drive back through DVDDriveControlLib.DriveControlClass. I expect SystemRegion 2 and ResetCount 4. That 4 assumes the fake drive starts with five changes left and that one is used here. The starting count still needs checking against the drive control used in tests, which probably changes alongside this.

Edge cases: the timer must be stopped in Dispose, otherwise it keeps answering dialogs in later tests. The class closing brace moves down so the new members sit inside the test class. The tests should pin down exactly these outcomes: the bookmark lands near where playback stopped, playback stays blocked until the right password is given, and the drive's region and reset count change as described.